When a single hit makes several score trackers increase at once, for example a combo step, a multi-hit and a flawless kill together, the score aggregation raises one ScoreIncreasedEvent for each tracker. The score display then flashes several small deltas in a row, and combo displays cannot tell which trackers fired together. Increases that happen in the same frame should be reported once, with the summed delta and every tracker that contributed. The score value itself should still go up right away.

Today OnValueIncreased adds the increase to scoreTracking.Score.Value and immediately raises ScoreIncreasedEvent with that one increase and a one-element array holding the tracker. The service subscribes to each tracker separately, so one hit that trips NormalComboTracker, MultiHitTracker and FlawlessKillTracker produces three events. Listeners never get the combined delta or the full set of trackers. That is the cause.

I want to keep updating the score value at once, so anything reading Score mid-frame stays correct, and defer only the event. I'll collect into a list of increased trackers and a running delta. When the list is empty at the time of an increase, I start a coroutine through CoroutineService that waits for WaitForEndOfFrame. That coroutine copies the trackers and the delta, clears both fields, and then raises the event once with the current score. Clearing before invoking matters: a listener that triggers another increase then starts a new batch and doesn't corrupt the one being delivered. I skip a tracker that is already in the list, so one that increases twice in a frame appears once while both increases still count toward the delta. Batching by "next N calls" or a timer would be arbitrary, while the frame matches how the HUD renders.

The constructor needs CoroutineService, so the factory that builds the service must pass serviceLocator.Get<CoroutineService>(). Tests should check that a hit setting off several trackers yields one event after the frame, with the summed delta and each tracker listed once. They should also check that Score is already updated before that event arrives.